The softphone events bridge does not build against the current OptiClient/RemoteControlAdapter libraries. Unqualified names like Exception, MediaTypes and RemoteControlService are ambiguous. The bridge also lacks the service identifier its base class now expects. It needs to compile again and identify itself to the remote control framework.

The bridge imports several Siemens namespaces alongside System and Elmerio.Softphone. The newer libraries probably declare their own Exception, MediaTypes and RemoteControlService types in those namespaces, so the bare names no longer resolve uniquely. I could fully qualify every use in the body, but using aliases inside the namespace block keep the existing code untouched. They pin Exception to System.Exception, MediaTypes to Siemens.OptiClient.Base.MediaTypes and RemoteControlService to the Elmerio.Softphone one. Sibling request processors are getting the same Exception alias, which keeps things consistent.

The base class probably now declares getServiceIdentifier as abstract, so I override it and return the fixed string "SoftphoneEventsBridge". The exact text matters if anything looks services up by that identifier, so I still need to check the factory and registration code for the name it expects. The check is that the project compiles. A test should assert the returned identifier and that events still reach the adapter, for example UserStateChanged.